The play-through tests are weak in several places, and the level layouts behind them are probably fragile. The test that chains one world into the next uses the first classical world. It only checks that the next world's first level unlocks, so it never shows that play goes on when the next world starts in another direction. No test plays the tutorial with its freezes held longer than one frame. None checks that perfect taps score full points whatever frame play starts on. The late-tap score range is too tight for taps that snap to the nearest frame. I want these covered, and the layouts to hold up under them.

Today the play helper taps on the frame nearest each track action, shifted by an offset. It also taps on the very first frame the game reports the Frozen state. So the tutorial is only ever tested with a one-frame freeze. The late-tap test expects 80 to 84 points for a 0.06 s offset, on the reasoning that this is 0.02 s past the perfect window and worth 82% of each tap. The chaining test takes the first classical world, plays its last level, and checks that the world switches and the next name is shown. It then waits up to 10 s for the next world's first level to be available while the state is Playing.

The timing is the root of the narrow range. Fixed steps of 0.02 s against 30 frames a second give a pattern that repeats every three frames. A tap meant for 0.06 s late can land on a frame 0.05 s late, which is 0.01 s past the window and worth about 91%. So I am widening the range to 81 to 91 and rewriting the comment to say why, rather than trying to force exact frame alignment. For the same reason I am adding a test that opens the first level, waits zero, one or two frames before clicking StartButton, and expects exactly 100 points each time. Between runs I reset the earned points so each start frame is judged on its own.

For the chaining test I now pick, from the classical universe, a world whose next world has a different StartDirection. That is the case where the player must turn at the join and could fall off. I wait until the next world's second level is available, which means its first level was actually played through. Then I assert the state is Playing as a separate check. If no such world exists, First throws. That is acceptable, because the test would otherwise prove nothing.

The turn failures probably come from the platforms. Their box is five wide but only one long, and they carry no MeshFilter. PlatformController lengthens platforms by the mesh's length, so with no mesh they probably do not reach past the corner. A turn taken a perfect tap early or late then misses. I am giving each platform a mesh whose bounds are five by one by five, and a collider of the same size, in one shared size. The start/end floor uses the same size. Its z scale becomes 22 divided by the platform length, so it keeps its old 22-unit length.

The tutorial needs the play helper to count consecutive Frozen frames and tap only once a given count is reached. The count defaults to one, so existing callers behave as before. The new tutorial test skips in via SkipButton, closes the slides, and starts the tutorial. It plays with freezes held two and then three frames until the universe selection scene loads. Between rounds it replays the tutorial through SettingsButton and TutorialButton, which also pins down that the replay path reaches the game scene.